The upload client hardcodes the server paths for the upload endpoint and the copy-uploaded endpoint as literal strings inside its methods. When the server-side location of these tools changes, someone has to find and edit these literals by hand, and they can drift from the paths used elsewhere. The endpoint paths should come from the application's shared configuration of constants so they are defined in one place.

Right now UploadFile builds its request URL by appending "/tool/Upload.aspx" to UrlServer. CopyUploaded does the same with "/tool/CopyUploaded.aspx". Each then adds its query string: UploadType, Seq and an escaped FileName for uploads, and UploadTypeFrom, UploadTypeTo, KeyFrom and KeyTo for copies. The project probably already keeps shared values in CPrisaRio.Const. I'll point both methods at entries there, UrlUpload and UrlCopyUploaded, rather than add private constants to this class. A private constant would still leave the paths duplicated if other code refers to these endpoints.

The query-string building and the HttpWebRequest setup stay as they are; only the base path changes. Because no other code file changes with this one, UrlUpload and UrlCopyUploaded must already exist in CPrisaRio.Const, and I need to check that. Their values should keep the leading slash, since UrlServer is concatenated directly with no separator. A simple test should check that the URLs built for both methods match what the old literals produced: the same path, then the same query parameters in the same order.